The Yandere Simulator wrappers in this file call the general reflection helpers (GetValue, RunMethod, Run, Get, GetFieldOrPropertyValue, EditFieldAndProperty, GetFieldValue, GetField, GetProperty, GetMethod, AllOf) by bare name. That only works while these wrappers sit in the same class as those helpers. The wrappers need to live apart from the core helper class and still build. Their behaviour must not change: every property, setter and method should reach the same game members, in the same way, as it does today.

Right now every wrapper reaches the game through the shared reflection helpers, and it names them without a qualifier. Yan_SetValue and Yan_GetValue wrap Run and Get around "YandereScript". The static Yan properties use GetValue and RunMethod. Most Yan_Student properties use GetFieldOrPropertyValue and EditFieldAndProperty on StudentScript. Yan_RooftopScript and the HideButton accessor use GetValue, GetFieldValue and GetField. All of this resolves only because the enclosing type can see those helpers as its own members, probably through a partial class or a shared class body.

I want the game-specific wrappers split away from the general helper class. Once they sit in a different top-level static class, every bare helper call stops binding. The class has to stay top-level and static anyway, because Yan_SetValue and Yan_GetValue are extension methods on string. So the fix is to make every helper call say explicitly which class it belongs to. Inside namespace sytaza, the simple name sytaza should resolve to the helper type before the namespace itself, so a sytaza.GetValue(...) prefix is enough. I still want the build to confirm that.

Other fixes are possible. I could add a using static directive for the helper class, which would leave every call site untouched. That keeps the dependency invisible, though, and it is fragile. The wrapper classes also define members whose names look like the helpers': Yan has its own Get<T> and the Yan_SetValue extension. With a static import in scope, a future helper with a matching name could silently change which overload binds. I could also route calls through local forwarding methods, but that adds a second layer for no gain. Writing the qualifier out at each call is noisier, but every line then says plainly where its reflection comes from.

I have to take care to qualify only the helpers and leave the wrapper's own members alone. Yan_SetValue, as called from the renderer setter and the typed properties, stays bare because it lives in this class. The Get<Camera>, Get<GameObject> and Get<MonoBehaviour> calls inside Visible are probably Yan's own lookup. They need a check before I decide, because qualifying them by mistake would send them to the untyped Get(string, Func) helper. The lambda-based Run and Get used by the extension methods are the helper versions, so those get the prefix. Qualifying must not change any arguments. SetUniform still passes BindingFlags.Instance | BindingFlags.NonPublic, and UpdateHair and SetAtmosphere still pass null. The HideButton setter still reflects the field directly and assigns the caller's array. SetStudentLimit still resizes a local copy of the Students array, and I am not touching that here.

Other files need a look too. Any other file that calls these helpers bare from outside the helper class will break in the same way. The helper methods themselves must be accessible (public or internal static) from the new location. The new free-camera script is a separate MonoBehaviour and does not use the helpers, so it needs nothing.

The first check is that the project compiles with the split in place. Beyond that, a test should confirm that behaviour is unchanged. Reading and writing Yan.Reputation and Yan.Sanity, and a Yan_Student's Name, Phase and Pathfinding_speed, should touch the same underlying members. Yan_Student.GetAll should still wrap every StudentScript. SetUniform should still find the non-public instance method. Hair and Accessories should still pick the male, teacher or female arrays in that order. If any of these now lands on a different overload, the test should catch it.